On Mono, the country-of-residence and race dropdowns on the director information form come up wrong. They fail to show country and race names, and they do not give back the right ID values. Both lists should populate and select correctly on Mono, the same way they do on .NET.

Right now LoadCountries sets cbCountryResId.DataSource to the whole SupportData.AllCountries dataset. It uses the navigation paths "Country.Name" and "Country.CountryId" for DisplayMember and ValueMember. LoadRaces does the same with AllRaces and "Race.Name"/"Race.RaceId". Microsoft's ComboBox follows a "Table.Column" path into a DataSet, but Mono's does not, so the list and its values break there. The simplest fix that works on both runtimes is to bind straight to the typed tables, AllCountries.Country and AllRaces.Race, and use plain column names. I'll leave a short comment saying why, so nobody goes back to the dataset path.

The hardcoded SelectedValue = "131" for Malaysia stays as it is. It is a string, and whether it matches anything depends on the type of the CountryId column. I should check that separately, because changing the binding doesn't settle it. Any other combos bound with dataset paths probably need the same treatment. A test on Mono should confirm that both combos list names, that SelectedValue returns the ID column, and whether Malaysia ends up preselected.